In the multi-card marking window, ticking Recycle and clicking Mark once should keep re-marking the job every time the card finishes, until the operator clicks Stop. There is no automated check that this cycle actually repeats, or that Stop ends it. A regression could leave recycle marking running only once or never stopping. That is costly on a production line.

The multi-card form MulCardMark exposes a Recycle checkbox (checkBox_RecycleMark) and a hit counter field (textBoxX_HitNum). Its Mark and Stop handlers drive the card through the device manager taken from the main window. The behaviour I want pinned down is that one Mark click, with Recycle on, triggers a fresh mark each time the card halts, so the counter climbs on its own. After Stop the counter must stay put. Nothing in this test class exercises that loop yet, so I'm adding a test beside the other multi-card tests rather than changing production code.

The test starts the main window and adds a circle so there is something to mark. It builds the form the same way the neighbouring tests probably do: the main window's device list, a no-op m_updateDeviceListEvent handler, then setDevicemange with the main window's clsDeviceManager. It ticks Recycle and invokes button_Mark_Click via reflection. It pumps messages until the counter reads "3" with a bound of 20, which proves three marks from a single click. Then it calls button_Stop_Click, records the counter, pumps again briefly, and asserts the counter did not move. That final check catches a loop that ignores Stop. The form is disposed by a using block and the main window in a finally block, so a failure doesn't leak windows into other tests.